UIManager no longer builds because RaceManager's player action and race state enums use different names now. The accuracy and score popups and the pause button visibility still use the old values. Bring them in line with RaceManager without changing behaviour. Popups for jumps must still be scored the same way. The pause button must stay hidden during the tutorial and from the finish onward.

Two spots in UIManager branch on RaceManager.EPlayerActionEvent.Jump to choose between multiplierStartData and multiplierJumpData when building the accuracy text, colour and score. That member is now named eJump, so I only swap the name and keep which data set each branch picks exactly as it is. The HUD code hides the pause button when raceState equals ERaceState.Tutorial or is at least ERaceState.Finished. The race state type is now RaceManager.RaceState, the same one GameManager, AddsManager and the others are moving to. I don't see a Tutorial value named on that type that I can rely on, so I use RaceManager's CanShowPauseButton() for the tutorial-style case. That keeps the rule about when pausing is allowed inside RaceManager instead of listing states here.

The finish check stays an ordinal comparison, raceState >= FinishLine. This only works if Outro and OutroDone come after FinishLine in the enum, and I still need to confirm that order. A test should show the pause button visible during Race. It should be hidden whenever CanShowPauseButton() returns false, and hidden in FinishLine, Outro and OutroDone. The jump popup should keep its current score and text.